The events enums lack members that callers now need. Event phases cannot be tagged by line (L1, L2, L3). Event requests cannot say that an event may start inside the window and run past its end. Segmentation has no count-only option. Add these values so callers can express them.

Today the phases enum stops at NotInPhase = 153. The limit enum ends at EntireEvents. The segmentation enum ends at AllEvents. The export task's RequestEvents already wants to pass LimitTypeEnum.EventsStartCanExceedEndTime, and its comment says events may start inside the window and end after it. That code cannot compile until the value exists. I'll add line phases L1, L2 and L3 with explicit values 154 to 156, continuing the existing numbering. I won't renumber anything, because the explicit phase values are probably persisted or exchanged elsewhere.

In the limit and segmentation enums I append new members only at the end: TILL, then EventsStartCanExceedEndTime, and COUNT. Their members have no explicit values, so appending keeps every existing ordinal the same. Inserting in the middle would silently shift them.

The meaning of TILL is unclear to me. Before relying on it, I should check how the server interprets it. COUNT may also be mistaken for a sentinel holding the number of members. I still need to look at switch statements over these enums, and at any serialization that maps them. A test should pin the existing numeric values, along with the new ones, 154 to 156.